The AppHost language test assumes that only the two downloaded languages exist and that the one picked for a German UI culture is the one named "German". With the app's own language files also available, those assumptions are fragile. The test should still check the real behaviour: culture-based selection, and English and German being offered.

Today the test sets the UI culture to de-DE and asserts that AppHost.Language.LanguageName equals "German". After forgetting the language it asserts that AppHost.GetLanguages() returns exactly 2 entries. Both checks tie the test to the exact set of languages. They hold only if nothing besides the two downloaded test languages can be found. Other language sources, such as the shipped en.uk.lang and de.de.lang files, probably can show up now. Another German language could then win the culture match under a different display name, and the count would no longer be 2.

What the test really cares about is that the culture picks a German language. So I check LanguageCultureName against "de" instead of the display name. For the list, I check that English and German are a subset of the language names instead of pinning the count. That needs System.Linq for the Select. The assertions that English is restored after ForgetLanguageAndAffiliate and that no change events fire stay as they are.